When the simulator's backing service is not running, setting the volume or reading or setting the frontend size hangs the app forever in a busy retry loop. If the command tool is missing, RunCmd shows a message box but still hands back a process that never started. Also, the compatibility check does not tell the user when the registry value is missing entirely. These calls should give up after a reasonable wait, and failures should surface to the user and to the caller.

Right now RunCmd catches any exception from p.Start(), shows "can't find the BS command.exe file", and then carries on. It returns the unstarted Process, and with PROCESS_BLOCK it waits on it. Callers cannot tell that anything went wrong. I want to keep the message box but rethrow, so the Win32Exception reaches the caller. A test should assert exactly that for a path that does not exist. The compatibility checker calls RunCmd(detectorPath, "-s") and drops the returned Process, so I'll dispose it right there. In the -1 branch the "Compatible item not found" text is appended to returnValue and the method returns false without showing anything. I'll show it in a message box there. I still need to look at how the other result branches report their text, to stay consistent.

SetVolume and the FeSize getter spin on while (!DoSetVolume(...)) and while (!DoGetFrontendSize()) with no pause. That pins a core and never returns if the service is dead. The FeSize setter in the other file does the same with httpUpload. I'll cap all three at 20 attempts with a 500 ms sleep between them, which is about ten seconds and long enough for a service that is still starting. A single attempt would be simpler but would break the startup race that the loop probably exists for. After the last attempt the methods just return. Tests should kill the player and then check that SetVolume and both FeSize directions finish within a generous timeout.